When the phone loses its connection to the server, a check-in or a customer lookup should not leave the app stuck or crashed. The user should see a network error, the screen that asked should report its own failure, and the app should return to the hub.

Today GetData and PutData await the HttpClient call and read the body with no guard. Without a server, that call throws inside an async void method, so the exception escapes and nothing handles it. The loading screen probably stays up, and the caller's callback never runs. I want a thrown request handled like a failed status. It should show a "Network Error" alert naming the failing method and the exception message, hide the loading screen and return home. Where a callback takes a success flag, it should also be called with false, so a check-in still shows "Error Updating". A single app-wide exception handler would not tell the caller, which is why I handle the failure inside each request method.

For the test, Session needs a StopServer that leaves the server down, split out of RestartServer. It also needs a TapOkOnAlerts helper, because one failure can raise two alerts in a row. The helper gathers every screen it passes through, so the test does not depend on which alert comes first. The test should check the Boarding check-in: both the PutData network alert and "Error Updating" appear, and the app ends on HubPage. It should then check that opening Customers with the server still down shows the GetData network alert and stays on HubPage.